The level editor GUI class for this game mode keeps its typed level configuration in a field named `level2`. The name says nothing about what the field holds and reads like a leftover counter or a typo. It sits right beside the `level1` parameter in `OnLevelChanged`, which makes it harder to follow. Anyone reading the tutorial, row/column, test and shift editing code has to work out what `level2` means. Please give the field a name that describes what it is. Editor behaviour must stay exactly the same: no change to layout, saving or level data.

Right now `EditorGuiCod` declares `internal LevelConfig level2` and assigns it in `OnLevelChanged` by casting the incoming `LevelConfigAbstract level1` with `as LevelConfig`. From there it is used for almost every editor feature. `EditOptionCustom` uses it for the row, column and colour counts, move time and chocolate spawn delay. It is also used for building and trimming tutorial steps, cell lookups through `GetCell` and `GetTestCell`, scroll view sizing, the Row±/Col± buttons, the per-row x/+/R buttons, `MaxNumberOfColumns`, `GetNumberOfColumnsForRow`, and the column insert and remove loops over `test.rows` and `tutorial`. The problem is only the name. The numeric suffix suggests a second level or a version, when it is really the strongly typed view of the current level.

I'm going with `levelConfig`, since it matches the type `LevelConfig` and reads naturally at every call site, for example `levelConfig.numberOfRows` and `levelConfig.tutorial[tutorialStep]`. I considered renaming the `level1` parameter in `OnLevelChanged` too. But that parameter is part of an override, and its name doesn't affect callers, so I'll leave it alone and keep this focused on the field. I also considered replacing the field with a property that casts the base class's level on every access. That would change behaviour: the cast would happen repeatedly, and there would be no cached null if the cast fails. So a plain rename is the safer choice.

I have to update every reference in this class. The field appears in many methods, and a missed one would just fail to compile, so the compiler is a good safety net here. The field is `internal`, though, so other classes in the same assembly could reach `level2` directly. Before finishing I need to search the project for `.level2` on an `EditorGuiCod` instance, for example from a custom window or `LevelGenerator`, and rename those uses as well. Unity serialisation shouldn't be affected: an `internal` field isn't serialised by default and this is editor-only state. I should still confirm that no `[SerializeField]` or reflection-by-name lookup refers to the old name.

For edge cases, nothing in the logic changes. The null check that sets up an empty tutorial list, the `Count > 0` guard before `RemoveAt`, the `tutorialStep >= ...Count` early returns, and the Mathf.Clamp(x, 1, 9) limits on rows and columns all stay exactly as they are. If the `as` cast returns null because a different config type was passed in, the field is null just as before, and anything reading it fails the same way it does now. I won't try to address that as part of this.

I'll also check that the name `levelConfig` doesn't collide with anything in the base `EditorGui`. If the base class has a field or property with that name, the new field would shadow it and could quietly change which object some code reads. That needs a look before I commit to the name, and it may change my choice.

There's no runtime logic to test, so the main check is that the editor assembly compiles cleanly with no leftover `level2` references anywhere in the project. A quick manual pass should confirm nothing changed. That means opening a level, changing the row and column counts, adding and removing a tutorial step, adding and removing a column in Shift mode, and checking that the scroll view sizes and saved data match the earlier behaviour. If there are editor tests that go through `OnLevelChanged` and then read `MaxNumberOfColumns` or `GetNumberOfColumnsForRow`, they should still pass unchanged.